When a wire has both ends on the same splice, or both on the same loose end, re-pointing one end in the wire editor damages the other end. Today the splice loses the wire's entry for the end that stays. A loose end that the other end still uses can also be deleted. On top of that, choosing a loose end that is not yet in the project's collections leaves the wire pointing at an untracked object. After re-pointing one end, the other end's attachment should stay intact, and any chosen loose end should be registered in the project.

The end-reassignment code removes every entry with this wire's Id from `currentSplice.Connections` via `RemoveAll`. It does this when the choice changes or when the pin label changes, and it does not care which end an entry belongs to. If the opposite end (`EndSplice` when editing the start, otherwise `StartSplice`) sits on the same splice, its entry goes too. I want to keep the `RemoveAll`, because the relabel path depends on the `Any` check later finding nothing. Afterwards, only when the choice actually changed and the other splice is this splice, I re-add one entry for the other end under its own pin label, falling back to "1" when that label is null. For a pure relabel I add nothing back: the later add-back creates an entry with the new label for this end. Whether the other end's entry survives that case still needs a look.

The loose-end cleanup deletes `oldLoose` if no *other* wire references it. That misses the case where this same wire's opposite end holds it. I add a check that the opposite loose end's Id differs from `oldLoose.Id` before deleting.

When a loose end is chosen, it may be a freshly created object that is absent from `_viewModel.LooseEnds` and `_viewModel.Data.LooseEnds`. I add it to each one only if it is missing, which avoids duplicates. Tests should cover three things. First, a wire with both ends on one splice, with one end moved to a node: the remaining entry must carry the other end's label. Second, a wire with both ends on one loose end, with one end moved: the loose end must survive. Third, choosing a new loose end must show it in both collections exactly once.